The PEST plugin business class still holds several local variables that are assigned but never read. These are in the insert data-portal method, the IListener Command handler, the graphics-viewer branch of the view-settings code, the general-statistics page setup and ClearCollection. They add compiler warnings and noise, and they suggest lookups that do nothing. This is housekeeping: clear out the dead assignments so the build is quieter and the code says what it does. Behaviour must stay the same.

Each of these locals is written once and never read afterwards. DataPortal_Insert fetches Container.ProjectContainer into a container variable, then calls Persistence.Instance.DoInsertUpdate without it. Command copies eventArg.Type into a type variable and then just forwards eventArg to DoCommand. In the GraphicsViewer branch, the ViewType is re-parsed from the viewType string into vt, which is unused. The general-statistics setup casts objSettings.Pages[StringKey.Path_General_Details] to PageGeneralDetails and drops the result. ClearCollection resolves IPluginManager through Container.GetService and never uses it. The fix is to delete these statements, not to put the values to use. Nothing nearby needs them, and wiring them in would change behaviour.

The one thing I have to weigh is side effects. Some of the removed expressions could throw or touch state: the Enum.Parse, the cast of the page dictionary entry (which could fail on a wrong type or a missing key, depending on how Pages is built), and the service lookups. I'll probably check that GetService and ProjectContainer have no side effects such as lazy registration. I'll also check that callers don't depend on those exceptions, though that seems unlikely. In the graphics-viewer branch, es is still fetched and unused. I'm leaving that call in place, because GetExternalSettings may have effects I haven't checked yet. No test asserts on these locals. The existing insert, command-dispatch and clear-collection tests, if any, should still pass, and the build should show fewer unused-variable warnings.